The inventory move page shows buttons for loading the destination location, starting over, showing the products and saving, but tapping them does nothing. Operators cannot finish moving scanned tags. Each button should run the matching action on the page's view model.

This code-behind sits in the PelteRix.Views.Auth namespace. Today it only overrides OnAppearing and builds the row for each scanned tag, with the tag ID on the left and the server's reply on the right. The view model, InventoryMoveViewModel, already has LoadRackContainer, which checks NewDevice_Value and shows the destination label. I expect it also has StartOver, ShowProducts and an async Save. Nothing in the view calls them yet. So I am adding Clicked handlers for each button, and each one simply forwards to ViewModel. I keep the logic out of the page. I am not adding MvxCommands for these, even though the search location view model exposes commands that way. These buttons are wired through Clicked in the XAML, so I need to check that the handler names match the Clicked attributes there.

Save is asynchronous, so its handler is an async void that awaits ViewModel.Save. An exception thrown inside Save surfaces on the UI thread, so Save should probably handle its own errors and toast them. Empty destination input is already rejected in LoadRackContainer. A test should tap each button and confirm the matching view model method runs. It should also check that saving with no destination loaded does not crash.